When an older install's unencrypted clinic.db is migrated to the encrypted format, a failure partway through can leave the clinic without a usable database. If a leftover journal file (-wal or -shm) cannot be deleted, for example because another process holds it, the migration stops after the original has already been deleted but before the encrypted copy is in its place. The next start then finds no clinic.db at all. An interrupted migration should always leave the encrypted database under the normal name, so a retry opens it with the patients intact.

Today the migration in ClinicDbContextFactory first clears the connection pools. It then overwrites the plain file with zeros and deletes it. Next it overwrites and deletes any -wal and -shm leftovers. Only at the end does it move encryptedPath onto plainPath. Each of those steps can throw. The riskiest one is the leftover cleanup, because those files are the ones another process is most likely to hold. If it throws there, the original is gone and the encrypted copy sits under its temporary name. On the next Configure, nothing exists at plainPath, so the encrypted data is effectively orphaned.

The cause is the order: the destructive steps run before the step that puts the good data in place. I want the encrypted copy in place first. File.Replace(encryptedPath, plainPath, replacedPath) does this in a single operation. It swaps the encrypted file into plainPath and keeps the original aside as plainPath + ".plano". Only after that do I zero and delete the set-aside original, then handle the leftovers as before. A Move over a deleted file would still leave a window with nothing at plainPath, and Replace avoids that window. If anything later fails, plainPath is already encrypted. A retry should then see a non-plain file and open it normally. I should check that the plain-detection path really does skip migration in that case. I also need to look at what Replace does if a ".plano" file from an earlier failed run already exists, and whether that file ever gets cleaned up.

For the test, I'll pull the creation of the old plain database into a helper that can switch the journal to DELETE mode. That way no real -wal or -shm exists, and the only leftover is the one the test plants. The test writes an empty -shm file and makes it immutable with chattr +i. If chattr fails, it returns early, since the filesystem may not support the flag. It then expects Configure to throw, and always clears the flag in a finally block.

The key assertions come after that first failure. A second Configure must succeed, IsPlainSqlite must report false for clinic.db, and the one seeded patient, Luis Gómez, must still be readable through PatientRepository. The existing migration test keeps WAL mode and uses the shared helper, so the normal path stays covered.